The lab terminal test opens LabTerminal1 by activating it directly. That skips the way a player actually reaches the terminal. The player spawns looking at it, so the test should open it by pressing Interact. Then the menu path to releasing the lab door, and logging out, is checked the same way a player would go through it.

TerminalMenuReleasesTheLabDoor waits for the player to land, then calls WorldTests.Activate("LabTerminal1") and runs 60 frames before asserting that the screen is in ScreenState.Menu, that the player is focused on the terminal, and that the text shows "Laboratory Terminal". Activating the object by name proves the terminal reacts. It says nothing about whether the player's input reaches it. Since the player spawns facing the terminal, I can drive it through input instead. The file already has a Press(name, frames) helper, so Press("Interact", 60) keeps the same 60-frame wait and uses a real keypress.

The comment above the test needs updating too, so it says the player spawns looking at the terminal and Interact opens it. The assertions that follow stay unchanged: the menu state, the terminal focus, the title, and the later walk down to "Lab Door" and out with Escape. If the spawn orientation or the player's sight check stops finding the terminal, this test should now fail, and that is the point of the change.